The ability shop screen is cluttered with redundant casts. Every lookup of the selected entry converts `selectedMenuEntry` to `int` even though it is already used as a plain index elsewhere, for example in the turret purchase check. Nearby code has the same noise: pointless float and int casts, and temporaries that only copy a value. It makes the purchase and spec logic harder to read and suggests a type mismatch that isn't there. Please tidy these casts away without changing any behaviour. Purchases, trade-in pricing, the tutorial Guardian restriction, icons and descriptions should all work exactly as they do now.

The ability shop screen indexes `menuEntries` in many places: in `Draw` for the icon, in `GetSpecs` for the specifications and description, in `AttemptPurchase` for the locked check, the Guardian tutorial gate and the affordability test, and in `Purchase` for the net cost and the new `Ability1`. Every one of these writes `menuEntries[(int)selectedMenuEntry]`. The turret purchase code already indexes with `menuEntries[selectedMenuEntry]` and no cast, so the field is almost certainly an `int` already. That makes the cast a no-op. Still, I want to check the declaration in the base class before relying on it.

The trouble is readability, not correctness. A cast on an index makes a reader wonder whether `selectedMenuEntry` is an enum or a float and whether truncation matters. It isn't and it doesn't. So I'll drop the cast at each use site. I won't introduce a local like `var entry = menuEntries[selectedMenuEntry]` at the top of each method. That would be a bigger restructuring of methods that read the field at different moments, and the goal is a minimal, behaviour-neutral cleanup. Keeping the indexing expression as-is, minus the cast, keeps the change easy to verify.

The same sweep touches the sibling files.

- **Turret purchase:** the `(float)` casts around `TurretAttributes.Value` and `CurrentCash` go. The expression is already divided by `1.0f`, so it is computed in float regardless, and the comparison against `Cost` is unchanged.
- **`ReadAnglePacket`:** `ReadInt32()` already returns an `int`, so the `(int)` on it is dead.
- **HUD armour bar:** the `width` local only copies `ScreenManager.centerOfScreen.X` behind a redundant float cast, so I'll use the field directly.
- **Aura particle loop:** `randomDirectionCopy` is a value-type copy of `randomDirection` that is never modified. I can pass `randomDirection` straight through.
- **Sprite frame source rectangle:** `(int)obj.Texture.Width / 4` casts an int to int, so that cast goes too.

In this file I'm deliberately not touching the `/ 1` on `GetAbilityCost` in `AttemptPurchase` and `Purchase`. Those divisions are outside the scope of removing casts, and changing arithmetic, even trivially, is a different kind of edit from this one.

Edge cases are mostly about types. If `selectedMenuEntry` turned out to be something other than `int`, dropping the cast would fail to compile rather than silently change behaviour, so the compiler guards that. For the turret check, I need the expression to stay floating-point. Dividing by `1.0f` promotes `Value` to float, and adding `CurrentCash` keeps it float, so removing the explicit casts changes nothing there. For the particle velocity, `Vector2` is a struct and `randomDirection` isn't reassigned between the copy and its use, so using it directly is identical.

A test should pin the shop's observable behaviour so the cleanup is provably neutral. With cost 500, an equipped ability worth 200 and cash 300, `AttemptPurchase` should succeed. `Purchase` should then deduct a `netCost` of 300 and set `Ability1` to the selected entry's type. A cheaper selection should make `netCost` negative and add cash. A locked entry should route through `PurchaseGame`. Before `FirstTutorialGuardianPurchased`, a non-"Guardian" entry should fail and set `CurrentGuardianTime` to `GuardianDisplayTime`. For the turret side, 300 cash plus a turret worth 200 against a 450 item should be allowed. The armour bar position and the particle velocities don't need new tests; a build plus the existing behaviour is enough for those.